The jackpot tax form code no longer compiles now that the shared WELVOLIA.Common and WELVOLIA.CommonA libraries are split apart and the PDF library is upgraded. It should build again and still produce the same tax form PDF, with Acrobat's toolbar, menu bar and window UI hidden.

JackpotTaxForm imports both WELVOLIA.Common and WELVOLIA.CommonA. Since the split, DocumentList exists in both, and the class now resolves to the WELVOLIA.Common base, which lacks ConvertToBinary. I'll add a using alias inside the namespace that pins DocumentList to WELVOLIA.CommonA.DocumentList. Qualifying every use would also work, but the alias is one line and leaves the call sites untouched. I'll add a short comment so nobody takes it out later. The other files in this move qualify names in place instead, pointing most callers at the CommonA types.

Second, the upgraded PDF library spells the viewer preference names in mixed case, Hidetoolbar, Hidemenubar and Hidewindowui, not the old all-caps constants. Renaming the three AddViewerPreference arguments is enough. FormFlattening = false and the stamp/reader close order stay as they are. A test should load the generated PDF and check that the viewer preferences still hide the toolbar, menu bar and window UI, and that the DocumentList binary conversion still returns content.